On an older store whose configuracion row has a blank codigo_huellero, getting the device ID returns a different value on every call. Each call should fill that blank code once, so later calls return the same ID and the terminal keeps one stable identity.

When the stored code is blank, the method builds a new code from Utils.RandomString(9), split into groups of 3 by Utils.SplitInParts. It then always runs an insert into configuracion. If a row already exists with a blank code, that row stays first in id order. The next read picks it up again, sees the same blank, and inserts yet another row with a fresh random code. So the ID never settles and the table keeps growing. The fix is to choose the statement from table.Rows.Count. If the count is not zero, I update codigo_huellero in place. If the table is empty, I insert. An update without a WHERE clause changes every row. That is probably fine for a single-row config table, but it also overwrites any duplicate rows that earlier calls left behind.

The test should blank the column with a space, which matches the older-store case. It should then assert that two calls to getDeviceID return the same value. The existing format check and the repeat-call check still hold after this.